The error-logs administration page no longer compiles. It still points at an old error-logs namespace that lacks the `.Web` segment, and its `ActionButtonContainer` reference is ambiguous. It should build again, and its "Log Messages" tab should still link to the error log page.

The file imports `Privobex.BuildMaster.WebApplication.Pages.Administration.ErrorLogs`. The "Log Messages" tab also calls `ErrorLogPage.BuildUrl()` through that fully qualified name. Yet the file's own namespace is `Privobex.BuildMaster.Web.WebApplication.Pages.Administration.ErrorLogs`. `ErrorLogPage` probably lives in that same namespace now, so the old path no longer resolves. I'll drop the stale using and call `ErrorLogPage.BuildUrl()` by its short name, since it shares the namespace. Repointing the qualifier at the new namespace would work too, but it only adds noise.

`ActionButtonContainer` is probably visible from more than one imported namespace, likely `Privobex.BuildMaster.Web.Controls` or `Privobex.Web.Controls.Layout`. A using alias to the `Layout` one settles it without renaming the many other short type references in the file. The overview page gets the same alias. The real check is that the project compiles and the tab's URL still matches `ErrorLogPage.BuildUrl()`.